Paying a pirate's salary from the crew card takes the gold from the ship and restores his morale, but the money never reaches the pirate. His own total money stays unchanged. A paid salary should add to the pirate's money so his wealth reflects what he has been paid.

Today the Pay handler in UICommands checks that the ship's GOLD covers the pirate's SALARY cast to int. If it does, it subtracts that amount from OurShipDATA.GOLD and sets MORALE to MORALE_MAX, and either way it then rebuilds the card. The salary simply disappears: STATS.TOTAL_MONEY never moves. The fix is to credit the same (int)SALARY to TOTAL_MONEY inside that guarded branch. That way a failed payment, when gold is short, still changes nothing, and the amount credited matches the amount debited exactly, with the same int truncation. I also update the summary comment so it says the salary goes into the pirate's own money.

The existing pause-screen test already drives the pay command and checks the gold and morale. I capture TOTAL_MONEY before the commands run. Then I assert that it rose by exactly (int)SALARY, mirroring the gold assertion, so the debit and the credit stay in step.